Many gameplay numbers in the NPC code borrow named constants whose names have nothing to do with how they are used. The farmer's bad-sow-spot backoff uses AssaultSeconds, a plant reach uses ProgressWindow, and a hit reach uses DoorRouteCheckSeconds. This makes tuning risky, because changing one constant quietly changes unrelated behaviour. Each of these sites should carry its own value, with current behaviour kept exactly as it is.

In the farming and work-task code, several values reuse constants whose names describe something else. A sow spot rejected by CanSowAt is blocked until Time.time + AssaultSeconds. The Plant task's Reach is ProgressWindow. The "no seeds for tilled soil" line is repeated on a FishSpotCacheSeconds cooldown. A non-tree Hit task has a Reach of DoorRouteCheckSeconds. The meaning is the same only by chance. If someone tunes the assault duration or the door-route check interval, farmer reach and backoff change without anyone noticing. The same pattern shows up in the pathing, town-activity and bath code that changes alongside this. I could add new, well-named constants for every case, but most of these are single-use tuning numbers. Writing the literal value at each site (90f, 1.2f, 300f, 1.5f) keeps each place independent and easy to read.

The key point is that nothing may change at runtime. Each literal has to equal the value the borrowed constant has today, so I still need to check each constant's declaration. I also need to check that none of these constants is changed at runtime. The constants themselves stay, because other code probably still uses them for their real purpose. A test should pin down that planting reach, the bad-spot backoff, the no-seeds message cooldown and the hit reach all keep their current values.